When the physics show panel is closed through the instant path that skips the animation, UI effect volume stays at zero and the usual close notification never goes out, so sounds remain muted afterward. Resetting the panel can also fail if its text data isn't assigned. Closing either way should restore the same state.

On open, the panel calls SetUIEffectVolume(0), stops UI effect music and plays the open sound. The comment says volume comes back when the close animation finishes, so only the animated close restores it. The instant close just calls InitPanel, which resets state and hides the panel. Nothing there sets volume back to 1 or sends message 6017, which I take to be the close notification other listeners wait for. So after an instant close, effects stay silent and those listeners are probably never told. I'll make the instant close call SetUIEffectVolume(1f) and SendMsg(6017) before InitPanel, and reword the comment so it says volume returns on close in general, not only after the animation. I still need to confirm that 6017 matches what the animated close sends.

InitPanel reads m_TextData.EmptyStr whenever isHasSummary is true. If the instant close can run before m_TextData is assigned, that read probably fails, so I'll also require m_TextData before setting the summary text. I'm putting these calls inline rather than routing through the animated close path, because the point of this path is to skip the animation. A test should check that after an instant close the effect volume is 1, the message fires exactly once, and InitPanel completes even when m_TextData is null.